The firewall rule names "OpenSSH-Server-In-TCP" and "SafeSetup-SSH-LocalSubnet" are spelled out as separate string literals in the remote-access warning code. Each copy can drift from the names SafeSetup actually manages, which would wrongly flag or skip rules. These names should come from one shared definition.

In RemoteAccess, the warning loop walks state.ActiveAllowRules. It picks the rules with AnyRemoteAddress, excludes two names by comparing them with hard-coded literals using OrdinalIgnoreCase, and warns about each remaining rule. The same two literals are written out again in the remote-access checks, where they decide the Remedy, and the SafeSetup name alone also decides the public-exposure test. If someone renames SafeSetup's rule in one place, the others silently disagree. A renamed rule would then be reported as a foreign rule "also allows port … from any address", or a foreign rule would be quietly exempted.

My fix is to compare against SshdConfig.DefaultRuleName and SshdConfig.SafeSetupRuleName. The checks file uses Firewall.OpenSshDefaultRuleName and Firewall.SafeSetupRuleName. I still need to confirm that both sets hold the same values, or that one refers to the other. Case-insensitive matching stays as it is. A test should check that rules with these two names, in any casing, produce no warning, and that any other any-address rule still does.